On the Azure database memory charts, the free list stalls and average memory grant wait series have no rolling-average baseline. Other counters such as PLE, buffer free and grants pending do have one. With "display averages" on, these two charts show only raw points, so a spike cannot be judged against normal behaviour. Both metrics should get the same averaged baseline line as their neighbours. It should be rebuilt from history and bound to the existing average series on the chart view.

The chart view model keeps one linked list of time/value pairs per averaged counter, for example BufferTotalRAList, BufferFreeRAList and PleRAList. When the baselines are rebuilt, it clears each list. It then walks AzureDb.ListCpu and, for each timestamp, appends the current Avg from the matching entry in AzureDbVM.RACountersDic. Free list stalls and average grant wait time have no entries in RACountersDic and no lists here. The view therefore has nothing to bind an averaged series to for those two charts.

I am adding two RollingAverage entries in the database view model, "AvgGrantWaitMs" and "FreeListStalls". They are fed from AzureDb.AvgMemoryGrantWaitMs and AzureDb.FreeListStallsSec on each refresh, in the same place as GrantsPending and WorkspaceGranted. In this file I add AvgGrantWaitMsRAList and FreeListStallsRAList, clear them with the others, and fill them in the same loop. That keeps the existing pattern rather than computing averages on the fly in the view. The lookups index the dictionary by string, so the keys must match the registration exactly or the loop throws KeyNotFoundException. Because all lists are filled in one pass over ListCpu, the new baselines share the X values of the other averaged series.

The view then binds SeriesAvgFreeListStalls and SeriesAvgAvgGrantWaitMs to the new lists. A test should check two things after a few refreshes and a rebuild. Both lists should have one point per ListCpu entry, carrying the same timestamps. Their values should equal the rolling averages of the raw counters.